Test rooms use participant ids "p_1" and "p_2". Those ids sort the same way whether you compare ordinally or with case and culture rules. Because of that, a host choice based on anything other than ordinal order still passes. The tests should fail whenever any device would pick a different host than ordinal id order gives.

Right now OpenRoom gives the local player "p_1" when it is host and "p_2" otherwise, with the rival getting the other id. Both ids differ only in a digit, so the host comes out as the lowest id under ordinal, culture-aware and case-insensitive comparison alike. That means the tests cannot catch host election that uses culture or case rules. Those rules could order ids differently across devices and leave two players each believing they are host. So I am switching to "p_B" for the host and "p_a" for the guest. Ordinally, 'B' comes before 'a', but a culture-aware or case-insensitive compare probably puts "p_a" first. With these ids, only an ordinal comparison picks the intended host.

I am keeping the change inside the ids rather than adding a separate test for the comparer. That way every existing multiplayer test checks the ordering for free. I will add a comment next to the ids, because the ordering is not obvious from the names. Every test that hard-codes "p_2" as the remote peer, such as the PeersDisconnected and PeerLeft calls in PlatformTests, has to switch to "p_a". I still need to check the election code itself and make sure it uses ordinal comparison.